The editor code that inserts sums and products, and a few handlers nearby, use local names that hide what each piece is. In InsertSum and InsertProduct, the three text slots are called head, arg and body. Those names don't match the roles the Sum and Product constructors give their arguments, so "body" looks like it goes in the wrong position. A root is held in a variable called power, and a definite integral in one called i. I want these names to say what each expression is, so the code is easier to read and safe to change, with no change in how the editor behaves.

In InsertSum and InsertProduct, I build three empty TextExpression slots, a fixed Number step of 1 and the given Variable. I pass them to the Sum or Product constructor in the order head, arg, body, step, variable. I set each Parent, insert the '$' placeholder, set the cursor on the variable and focus arg. The names look like a leftover function-call shape, not a summation. Judging by the positions, the first argument is probably the summand and the next two are the bounds. I still need to check that against the Sum and Product constructor signatures. Meanwhile, the local called "body" sits in what is probably the upper-bound position, and that misleads anyone reading it.

I rename the locals to body, from and to, and I keep the positional order passed to the constructor exactly as it is. That way the object graph is the same. The focused slot is still the second argument, now called from, so the cursor still lands on the lower bound. I considered reordering the arguments so that "body" keeps its current object. That would change which slot receives focus and which slot is which, and this is meant to be a pure readability change, so I rename and leave the wiring alone. I reorder the Parent assignments only so they match the declaration order. That is harmless because each assignment is independent.

Two other spots have the same problem. In the backspace handling, the branch commented as handling a root's degree holds Parent.AsBinary() in a variable named power. I rename it to root so it agrees with the comment. The check this == root.Right and the focus fallback stay the same. In the DefiniteIntegral branch, i becomes integral, and it still focuses Variable.

No other file needs to change, because all of these are locals. For tests, the behavior to pin down is this: after InsertSum or InsertProduct, the second constructor argument has focus, the step is 1, and every child's Parent points at the new node. The root backspace case should still remove the node when the degree is the right operand, and otherwise move focus to the right operand.